The status label in the mail window stays stale. After one action fails its precondition and shows a message, such as "Select messages first." or a missing-folder or missing-file notice, that message stays on screen even after the next action goes ahead. Refreshing, downloading, opening a message, moving or deleting can all succeed while the label still shows the old failure. That misleads the user into thinking the action just performed went wrong. Once an action has passed its own checks and actually starts, the label should be empty.

Each of the action methods (Actualise, Telecharge, Ouvre, Deplace, Supprime) begins with guard checks. When a guard fails, the method calls Info with a message from Langues, such as m22 when no folder or destination is chosen or m21 when the .eml file is missing, and returns. When the guards pass, the method goes straight into its work: it starts a background thread, hands a request string to EnrFich, CopyFiles or SupprimMails, or decrypts and displays the mail. Nothing ever resets labelInfo. The last failure message therefore outlives the problem and sits next to a successful operation.

The least intrusive fix is to call Info("") in each method right after its last guard and before the real work starts. I prefer that over clearing the label at the very top of each method, because a failed guard overwrites it anyway. I also prefer it over clearing it from the background workers, which run on other threads and whose completion paths I would still need to check. Clearing only after the guards also means a failure path still shows its own message. For Deplace and Supprime, Selection() returning "" makes the method return before the clear. That is right, since Selection probably sets its own "Select messages first." text. Any message the workers post later, for example on completion or error, can still overwrite the empty label, so they need a look to confirm they report through Info in the usual way.

Tests should pin down that labelInfo.Text is "" directly after a successful Ouvre, Deplace and Supprime. The Supprime case is the telling one: it runs right after a call that left "Select messages first." on the label. Checking the label synchronously, before waiting on the background results, shows that the clear happens in the UI method itself.